Compiling an object from the object tree only uses the object's name, not its owner. When the browsed object belongs to a different schema than the connected user, the compile targets the wrong schema or fails. Separately, the "show compile errors" action can crash if the selected object node has no underlying object. Compile should target the object's own schema, and the errors action should handle such nodes cleanly.

Right now the compile handler builds `quotedName` from `node.OracleObj.Name` alone. It wraps the name in double quotes and doubles any embedded quotes, then issues `ALTER {objType} {quotedName} COMPILE`. An unqualified name resolves against the session's current schema, so an object browsed under another owner is looked up in the wrong place. The fix is to prefix the owner, quoted and escaped the same way, followed by a dot. When `Owner` is null or whitespace, I keep the bare quoted name so existing behaviour is unchanged for objects with no owner recorded. Quoting the owner also keeps case-sensitive or unusual schema names exact. I'm not relying on a `CURRENT_SCHEMA` switch, because that would change session state for everything else running on it.

In `ShowPlSqlErrors_Click`, the pattern checks only `Type: NodeType.Object` and then dereferences `node.OracleObj`. A node with a null `OracleObj` would therefore throw. Adding an `OracleObj: { }` property pattern sends that case to the same "select an object" message instead. I should probably check whether the compile handler guards against a null `OracleObj` in the same way. Tests should cover three things: that a compile of an object owned by another schema emits `"OWNER"."NAME"`, that an empty owner yields just `"NAME"`, and that a quote in either part is doubled.